The collector's HttpContextInfo covers query strings, forms, request cookies and server variables, but response cookies are not reported. Users want the cookies a page sets on the response to show up too when the configured strategy includes them. Under the default strategy, or with an unknown strategy name, they should stay empty like the other parts.

The test for the full strategy checks that QueryStrings, Forms, RequestCookies and ServerVariables are captured. For the default mapping and for an unknown strategy name, it checks that each of those parts comes back as a JSON null under HttpContextInfo. ResponseCookies is not asserted anywhere, so response cookies could go missing, or be leaked under the default strategy, and no test would catch it. I want ResponseCookies collected under the including strategy and handled the same way as the other parts.

In the test I add a NotEmpty check on context["ResponseCookies"] for the including case. I also add "ResponseCookies" to the list of parts that must be JTokenType.Null under the default and unknown strategies. The collector probably still needs a look to make sure it fills and serializes that field, and that the test page actually sets a response cookie so the NotEmpty check can pass.